When a project file moves to a new folder and I relink one job through the Relink AEP form, the form adds the old-to-new folder mapping to the folder dictionary. Other jobs that used the same old folder should then find their projects in the new location automatically. This fails when the new folder path is longer than the old one, for example moving from "Projects" to "Moved Disk\Projects". The jobs I did not relink by hand keep pointing at the missing file. Relinking should work whatever the relative lengths of the paths.

The folder dictionary rewrites a path's prefix through ReplaceStart(original, textToReplace, replacement). Today it has an early exit: if replacement is longer than original, or textToReplace is longer than original, it returns replacement as it is. The second test is sensible, because a prefix longer than the string cannot match. The first one is wrong. Whether we substitute a folder prefix should not depend on the new folder being shorter than the full file path. When the new folder is longer than the old file's whole path, the function returns just the folder and drops the file name. That is probably why a sibling job like "beta" never resolves to its moved .aep.

The fix is to drop the replacement-length condition and keep the textToReplace check. The rest of the function already builds replacement plus the remainder of original after the prefix, and that works at any length. I am not adding a special case in the relink form. The dictionary lookup is shared, so correcting it here also fixes any other caller that maps a short folder to a longer one. I should still check the callers of ReplaceStart to see whether any of them relied on the old early return.

The existing relink test only moved one job into a short "Moved" folder, so it never reached this branch. I'll extend it with a second job, "beta", that uses the same project folder. Both .aep files go into "Moved Disk\Projects", a path chosen to be longer than the rest of the old path. I relink only "alpha" through the form, then assert that alpha points at the new file. I also wait until beta's aepFilepath becomes the moved beta.aep, since that update may be asynchronous. The test should also confirm that no message boxes appeared and that the form closed.